The batch control command (its keyboard/menu route) opens its own batch window with hard-coded size and owner. This bypasses what the Batch Control button does when clicked, so the two entry points act differently. The command should behave exactly like clicking the button.

Right now BatchControl_Executed builds a BatchControl window itself, sets Height 500, Width 700 and Owner to this, and calls Show. BatchControl_Click probably does more than that. The batch window expects the main window to keep its SelectedChannels in step with the grid's selection while it is open, and the click path probably handles that, along with anything like preventing a second instance. A window created by the command skips all of it. So I'll have the command handler call BatchControl_Click(sender, null) and drop its own construction. I'm keeping the try/catch that logs through LogService. Before relying on this, I still need to check that BatchControl_Click doesn't use its RoutedEventArgs, since null is passed.

I'm also cleaning up using directives for UHPC_Control.Exceptions, Comm, Windows, Comm.UDP and Comm.TCP. Those types are probably moving or no longer referenced here, and I should confirm the file still builds without them. A test should check that the command and the click open one equivalent batch window whose selection tracks the grid.